The product version shown on the settings page is also what the updater compares against. Nothing currently guards that it stays a plain dotted version. If it gained a suffix or other decoration, version comparison would break. I want a test that keeps the built version in a comparable form.

The base test class covers the log, the message bus and start-with-Windows. Nothing checks the program's own version string, yet both the settings page and the updater read it. The updater probably parses it as a System.Version and compares. A ProductVersion like "1.2.3-beta" or one carrying a commit hash would probably fail that parse or compare wrongly. That mistake could slip in through build metadata without anyone noticing until updates stop working.

I'll read ProductVersion with FileVersionInfo.GetVersionInfo on the assembly that holds XmlHelper, since that lives in the base code the tests already load without WPF. I'll assert that it round-trips through new Version(...).ToString(). That rejects anything unparseable. It also catches forms that parse but normalise differently, such as leading zeros, and covers versions of two to four components. This needs a System.Diagnostics using, and the class summary should mention the version.